Robot notification event args expose an action type, a device error code and a robot event object that subscribers shouldn't depend on. The service is dropping the robot-event handling, so notifications should carry only the device object, parameter id and values.

Right now the notification args constructor copies `ActionType`, casts `message.ErrorCode` to `DeviceErrorCode`, and takes `RobotEventObject` from the `RobotResponse`. That object only exists because the receive handler builds a `TransportProtocolUnmarshaller`, unmarshals, and then copies the unmarshaller's `RobotEventObject` onto the message by hand. I'm collapsing that path to a single `UnmarshalResponse()` call. After that, `RobotEvent` on the args would always be empty. `ActionType` tells a notification subscriber nothing useful, and the error code is probably not meaningful there either.

I could keep the properties and leave them unset, but that is a trap for callers. I'd rather remove them, so any subscriber still reading them fails at compile time. I still need to check every handler for uses of `ActionType`, `DeviceErrorCode` or `RobotEvent` on these args, and check whether `RobotEventObject` on `RobotResponse` should go too. In the same pass, `GetParameter` and `SetParameter` stop writing values back into `deviceObject.GetParameter(parameterId).Value`. Anything relying on that cache needs a look.

A test should confirm that args built from a response keep `DeviceObject`, `ParameterId` and `Values` intact.